The entity report's creation date is being renamed on the report DTO from CreatedAt to Created_At, and the report service already uses the new name. The mapping profile still targets the old property, so the project will not build. Every report row should still get its creation date.

Right now the UserEntity to EntityReportDto map sends src.Created_at into dest.CreatedAt through ForMember. That property no longer exists on EntityReportDto, which now declares Created_At, so the lambda no longer compiles. The service also reads Created_At to parse the text, shift it into the caller's timezone and reformat it, then orders rows on it. The map has to point at the new name or that value is never filled. I could keep a CreatedAt alias on the DTO instead, but the service has already moved to Created_At. Two names for one field would invite drift, so I only retarget the destination. The source Created_at and the other ForMember lines (CreatedBy, Addressline1, City) stay as they are.

Other code that refers to EntityReportDto.CreatedAt by name still needs a look. That probably includes display-field lists, exports, or any client reading the old JSON key, which changes with the rename. A test should run AutoMapper's configuration validation. It should also check that a mapped UserEntity comes out with Created_At filled from Created_at, so that the service's later Convert.ToDateTime has text to parse.